Each Opal form and tool checks for a successful meter connection against a different name for the "connected" value of ConnectResult: Succeed here, and elsewhere Connected, CR_ESTABLISHED, Result_Succ or errNone. Because of this, it is hard to tell whether the forms agree on what "connected" means. That matters because they all share Global._connected. All code should test for a live DLMS session against one agreed success value. Connect, disconnect, status and auto-reconnect behaviour should stay as it is today.

In this form, every decision about the session depends on deviceClass.connected, or on the result of Connect, being equal to ConnectResult.Succeed. Disonnectmeter only sends the disconnect when that holds. The status routine sets info.iConnected to 1 on it. The connect path first drops an existing session, then calls Connect and reports "Connect to Meter" success. The read loop calls ConnectMeter when the state is not Succeed. The low-level Connect stores device.connected into Global._connected and then tests it. Other forms test the same field against CR_ESTABLISHED, Result_Succ or errNone. I still need to check the enum to see whether those are aliases or distinct values. If they are distinct, a form could never recognise its own live session.

I will settle on a single member, ConnectOk, and rewrite each comparison to use it. That includes the tool that assigns the state directly. I am not adding alias members or leaving the old names in place, because they are what causes the confusion. A helper such as an IsConnected check would be tidier. But it would reshape every call site, while a one-for-one swap keeps each condition's meaning intact.

The != checks need care. If the read loop compared against the wrong value, it would reconnect on every pass. Global._connected is shared, so every writer and reader has to agree on the value. The enum definition, and any other users of the old names, still need updating so that the project compiles. A test should cover three things after a successful connect: iConnected becomes 1, Disonnectmeter actually disconnects, and the read loop does not call ConnectMeter again. It should also confirm that a failed connect still takes the failure path.